GetLastSegment repeats the same backward walk over polyline segments that GetPrevSegment already does. Two copies of one search can drift apart when either is fixed. The last-segment lookup should rely on the shared search and keep behaving exactly as it does now.

Today GetLastSegment starts at GetSegmentsNumber(pline) - 1 and walks backward. It skips any segment whose type is neither Line nor Arc. It returns the first Line or Arc it finds, as a LineSegment2d or CircularArc2d in segment, along with its index. If it finds none, it returns -1 and segment stays null. That is the same job GetPrevSegment does from an arbitrary start index, so I want GetLastSegment to simply call GetPrevSegment with the last index.

Before I do that, I need to check GetPrevSegment's body. It should include startIndex itself rather than beginning at startIndex - 1. It should set segment to null when nothing matches and return -1 in that case. It should treat only Line and Arc as real segments. If any of these differ, the delegation changes results. No callers need to change.

A test should cover a polyline that ends in a line, one that ends in an arc, and one whose trailing segments are skipped types, so the earlier valid index comes back. It should also cover a polyline with no Line or Arc segment, which must give -1 and a null segment.